When boards are set up, a content page name longer than 12 characters is cut short when it is stored, so the board points at a page that does not exist. Content page names should be stored whole, just as the write, edit and reply page names are.

While board rows are built, MyCommand2 adds one parameter per page name. @PageNameWrite, @PageNameEdit and @PageNameReply are declared as NVarChar of length 50, but @PageNameContent is declared with length 12. With an explicit size, ADO.NET probably trims the value to that size before sending it, so a pageNameContent longer than 12 characters is stored truncated and the page link breaks. Nothing in the loop suggests content names should be shorter than the others, so the 12 looks like a slip.

I'll make it 50 to match its neighbours rather than invent a new size or drop the size. That only helps if the column or stored procedure parameter behind it also takes 50 characters. I still need to check the schema, because a narrower column would still truncate or raise an error. A test should save a board with a content page name between 13 and 50 characters and read it back unchanged, for example through GetBoardBySortOrder.